In Follow My Lead, when time runs out and the player picks New Game from the end-of-game stats popup, the score from the game just played is never stored in the saved high-score table. The scene reloads and the result is gone. Finishing a game and starting a new one straight from the stats screen should record that game's high score, the same as other ways of leaving.

In FollowMyLeadController, the stats-close handler calls ReloadLevel directly when statsCloseMode is NewGame. Nothing writes the game's high scores to disk first, so the scene reload throws the score away. BrainGameController's NewGame branch goes straight to DialogOffReleoadRandomLevel and probably has the same gap. The fix is to call AllSave just before the reload in both controllers. The other close paths probably already save, so this brings NewGame in line with them. I could hook the save into the reload itself, but that would also save on reloads that should not persist anything, so I keep it to this one branch.

The test plays a 5-minute game and spells and submits the presented word. It waits until the stats popup buttons are available at time up, presses StatsNewGameButtonPress, and then waits for the popup to close and the scene to reload. It then opens the single file matching "*fmls5" under Harness.Saves as a FollowMyLeadScore5Min table. The top entry's value should equal the word's points.